On level 30, clearing the pipe with the crowbar and then taking the crowbar back for later use leaves the level broken on the next visit. After continuing the save, the pipe should stay cleared: the exit to level 31 should be present, and the smoke animation should not come back. Without this the player can end up stuck.

The scene being tested is 30_pipe. The save already holds the chisel and the crowbar, with the pump from level 29 running. The player uses the chisel to free the iron and then uses the crowbar on the lever, which clears the pipe. After that the player takes the crowbar back. On the next continue, the level probably rebuilds its state from the tools the player now holds, not from the fact that the pipe was cleared. Taking the crowbar back then looks like the lever was never used, so m_portal31 goes missing and m_animationSmoke is shown again. The cleared state likely needs its own saved value, one that does not depend on the crowbar being in the level. The restore logic for that scene still needs a look to confirm this.

The regression test goes in the location tests. It plays the whole sequence and quits, then continues the same save once more. It checks three things. Neither run throws an exception. The last state is still on stack 30_pipe. That state contains m_portal31 and does not contain m_animationSmoke.